On the composite payment voucher form, when I open a saved voucher for editing and click a cheque line to change only its amount, the cheque number does not stay with the line after I re-add it and save. The amount updates, but the cheque number is lost. Editing one field of a line should leave its other details intact, and cheque numbers matter for reconciliation. The voucher tests should cover this: a cheque line whose amount is edited keeps its number through save.

When a grid row on FrmPaymentVouchersComposite is clicked, its cells are copied back into the entry controls. TxtCheckNo is filled early, next to the amount and description. CmbType and CmbBank are set later. The existing comment already notes that a type change while saving is enabled resets the bank to index 0, which is why CmbBank is set after CmbType. Setting the type probably also clears the cheque number field, so the value loaded earlier is wiped before the user re-adds the line. Only cheque lines are affected, because other line types carry no number.

The fix follows the same pattern as the bank. I move the TxtCheckNo assignment so it comes after the CmbType and CmbBank assignments, and the loaded value then wins. I could instead guard the type-change handler so it does not clear fields during a load. But that handler's behaviour is what users rely on when they change the type by hand, and ordering is already the established approach in this block.

In VoucherTests, the 2101 line becomes a cheque line: before adding it I set CmbType to 2 and TxtCheckNo to "5501". That changes the existing assertions. The count of type-1 lines with cost center 0 drops from 3 to 2. In edit mode, the test clicks row 1, changes only the amount to 40 and re-adds it. The journal becomes 1101:0:130, 1103:20:0, 2101:40:0, 5101:70:0. The test also checks that the type-2 detail row for ToAccID 2101 still has CheckNo 5501. The delete assertions stay as they are.